When the ComponentConfigs folder under the configured IVR configs base directory has no XML files, the component definition lookups crash instead of reporting "not found". They should return null for any state, DM or play-prompt lookup so an empty config folder is handled gracefully.

The loader builds the path from ivr_configs_base_dir plus "ComponentConfigs\", enumerates every *.xml file in it and its subfolders, and deserializes each one. ComponentConfigDict is only created inside that foreach. With zero files the body never runs, so the dictionary stays null, and the Get methods fail when they call ContainsKey. I'll move the null check and allocation ahead of the loop so the dictionary always exists once loading finishes. I prefer this to adding null guards to each getter because it keeps a single invariant in one place, and callers then get the same null they already get for an unknown key.

The existing test already checks that DM9999 returns null on the populated folder. I'll add a case that creates an empty ComponentConfigs directory under the test output dir. It points ivr_configs_base_dir at it, builds a fresh IVRComponentDefinition through its non-public constructor, and asserts that GetStatesConfig, GetDMConfig and GetPlayPrompt return null. The setting is restored in a finally block so other tests aren't affected.